On the Add Content admin page, switching the page dropdown from a page that has categories (such as the one listing Chairs and Tables) to one without categories (About us) leaves the old categories in the now-disabled product list. The list should be emptied whenever the page changes, so stale categories never show or get submitted with the entry.

FillCategoryMaster(pgid) only fills Ddlproduct when pgid is not "0". It never clears it first. So after a postback from one page to another, the items from the earlier page stay in the list, and for a page with no categories the list is disabled but still holds the old options. The current test misses this. It loads a fresh form and picks page 3 directly, so it never carries a filled list over. Its pattern, which only looks for "disabled", passes either way.

The simplest fix is to clear Ddlproduct.Items at the top of FillCategoryMaster. That covers every caller and both branches, and it also stops options from doubling when the same page is chosen again. The default "-Select-" entry is probably re-added when categories exist, but I still need to check that it comes back. In the test I add an optional html argument to ChoosePage so I can post page 3 from the form page 2 returned. I also tighten the assertion so the disabled select is empty. Saving About us should still show a blank category cell.